In the type 6 branch that builds the trial weapon drop, the local variable holding 10014 is called `weaponId`. The value is a drop table entry ID, not a weapon ID, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

When `type == 6`, the code puts 10014 in a local named `weaponId` and passes it to `DropUtils.GetDropVO` along with 30. It takes `drop.items[0]` from the result and hands that item's `goods_id` to `MakeTryWeapon`. The comment above already says 10014 is a drop table entry and that only the first item is used. So the real weapon identifier is `goods_id`, and calling the drop key `weaponId` invites someone to mix up the two IDs later.

I'll rename the local to `dropId` and use it in the `GetDropVO` call. The variable is local to this block, so nothing else has to change. The value, the argument 30, and the reliance on `items[0]` all stay as they are, and so does the comment. No new test is needed. Any existing behavior for the type 6 trial weapon path should still pass unchanged.